The main remote window cannot be driven or checked well from the rest of the project. Loading the record for the selected row of a list works only inside the form, so the new tests and other modules cannot use it. The last-connected list should name each protocol using the same program-wide mapping everything else uses.

Today LoadSelectedRecord is Private to frmRemote. It builds a fresh record from the selected row of whatever ListView it is given, treating lstAccounts as an account and any other list as a contact. The new tests drive frmRemote through its controls, and the phone-dialing code probably wants to mirror what the form does for a selected row. Both need to reach this function from inside the assembly. Making it Friend does that without making it Public. The body stays as it is, including the False default and the SelectedItems.Count check, so an empty selection still returns False.

The last-connected fill turns the stored ConnectingWith text into a protocol name through the form's own SelectedProtocolFromSugar. I want that lookup to come from the shared modProgram.ProtocolNumberFromSugar instead, so the form and other modules share one mapping. I still need to check that the two give the same numbers for every stored value, including unknown or empty text. A test should select a row, load it, and check that the record's id and account-or-contact type are right. It should also check the protocol column of the last-connected list for a known ConnectingWith value.